The vertical master page saves changes to a record, and in a second handler acts on an existing record (probably deletion), using only the VerticalMasterId that is posted. It never checks that the id belongs to the signed-in user's organisation. Both actions should go ahead only for records in the user's own organisation. Otherwise the user should return to the Index page with a "Record Not Found" message, as in other not-found cases.

Right now the update path copies the posted values onto verticalMaster, sets UpdatedUserId, then calls CheckVerticalMaster and continues to the save. The other handler, inside the VerticalMasterId > 0 branch, goes straight to CheckVerticalMaster through ExecuteSQLScalarAsync. Neither path filters on SecuritySession.UserProfile.OrgId. Any positive id that is posted gets acted on, even one from another organisation. The fix is to confirm in both places that the record exists for the current org before CheckVerticalMaster is called. _CommonDB.GetVerticalMasterMasterDetails already takes an orgId and an id and returns a list. So I call it with the session OrgId, the VerticalMasterId, empty strings for the text filters and 0 for the last argument. I treat a null or empty result as not found. I reuse the existing lookup rather than adding a new stored procedure. That keeps the org filtering in one place, and it probably matches what the page uses to load the record for display.

On failure I set TempData["ErrorMessage"] to "Record Not Found" and redirect to ./Index with hdnNavId, so navigation state is kept. The check goes before CheckVerticalMaster, so no usage count or write happens for an id the user's org does not own. Tests should show that posting an id from another org, or an id that does not exist, to either handler redirects with that message and leaves the row unchanged. They should also show that ids owned by the user's org still follow the existing paths, including the IsObsolete usage-count check.